The general exit-permissions page crashes for a user who has no permissions row for the active school year. Such users should instead see the page, or the partial on an AJAX request, with a message that there is nothing to show. This matters because these users currently get an error instead of a usable page.

Right now the action gets the user id and the active school year, then queries DOUtilizadorAnoLectivo for that user and year. It maps the result to a GeneralAuthModel with FirstOrDefault. When no row exists, acessos is null, and assigning acessos.Acompanhantes throws a null reference before either view is returned. The comment above the query already admits this failure. The cause is simply that the companions list is attached without checking for a missing row.

I'll guard the assignment so it only runs when acessos is not null. I'll still pass acessos, possibly null, to PartialView or the full view. I prefer this to building an empty GeneralAuthModel, because a default object could look like a real record with all permissions off, which misleads the user. A null model gives a clear "nothing to show" state instead. GetAcompanhantes still runs either way, which is harmless.

The _GeneralAuths partial and the full view probably need checking, to confirm they handle a null model and show the empty message rather than failing there. I'll also update the comment to match. A test should cover a user with no row for the active year and expect a view with a null model and no exception. A second test should cover a user with a row and expect the Acompanhantes list to be filled in.